The store tests for restoring purchases press the menu's restore button even off iOS, where that button is hidden, so they pass through a touch no player could ever make. I want the restore coverage to check only what a player can actually reach. On a platform where the button is hidden, a restore should open the restore-successful popup only when the store confirms it, and never when it fails. Tests that press invisible controls hide real bugs.

Right now FailedRestoreOpensNoPopup sends "click MenuPopup.OnRestorePurchasesClicked" and, in the same test, asserts that mRestorePurchasesButton is inactive. The harness click calls a public handler on any active component and never checks whether the button wired to it is shown, so the test drives a hidden control. The fix belongs in the tests. The harness cannot tell in general which button a public handler sits behind, so it cannot refuse this press reliably. The handler's name would also pass the tighter Commands rule that limits public calls to On…Click, On…Toggle and On…Tap names. So the test itself must stop clicking it. Instead I open the menu, assert the restore button is hidden, and call IapService.Instance.RestorePurchases() directly, the way the menu would.

I'm folding the failed and confirmed cases into one test, OnlyAConfirmedRestoreOpensRestoreSuccessful. The order matters. First comes an unarmed restore, which must leave "popups: Menu". Then PsdkBilling.SucceedRestoresForTest arms the store, and a second restore must show "popups: Menu > RestoreSuccessful". The menu is now open underneath, so the popup-stack string in the expected output changes from plain RestoreSuccessful. I'm dropping the assertion on the failed-restore log line and relying on the popup state as the outcome that matters. The test still ends with AssertNoException.